When a consumer's connector process ends without unregistering, its callback channel in the notification session is dead, but it is still registered. There is no test that shows what happens to notifications for consumers registered after it. The concern is that one dead consumer can stop a worker's records from reaching the live consumers after it, so desktop clients miss appointment updates. I want coverage that puts a dead consumer ahead of a live one and checks that the live one still receives an enqueued record, correctly carried.

The session tests register a party by opening an OperationContextScope around a SessionCallbackChannel, which wraps a proxy callback and carries calls across the data contracts. Register returns nothing, so a test has no handle on the channel. A test cannot simulate that party's process ending. I am giving the channel an abort state. After Abort, its calls throw CommunicationObjectAbortedException and State reports Closed. Register needs to return the channel it creates so the test can abort it right after registration.

The new test registers a first consumer and aborts its channel at once. It then registers a second consumer whose DispatchMessage handler feeds a BlockingCollection, and enqueues one NotificationRecord through EnqueueNotification. The record is an Appointment Added in store 5 with MessageId "0aff". I wait up to twenty seconds with TryTake, because delivery probably runs on a worker thread. Then I compare the whole tuple, including the EntryId built from bytes 0x0a 0xff, so the test also checks that the hex id and enum values survive the carry.

I considered removing the dead consumer from the test setup instead of aborting it. That would never exercise the failure path, which is a consumer the session still holds but whose calls throw. Ordering matters: the dead one has to be registered first so that, if the session stops on the first exception, the test fails. The session itself may need a fix so it catches per-consumer failures and continues, and I still need to check how its dispatch loop handles them.